The playthrough tests for the first ten levels stop short of the first floor (level 04). There is no check that its forward portal reaches the aquarium, that applying the spiderweb starts the minigame whose win opens the upstairs door and hides the minigame portal, or that returning after the Stormbringers chapter runs its ending, grants the frog achievement, and lets the zoomed floor yield the paper (journal page 13) and the pink crystal. These flows can break without any test noticing, so they should be covered in the same style as the earlier levels.

Today the file drives levels 01 to 03 and part of 04 through a shared Open helper. It clicks a zone, waits with Play.Until for the target screen, then lets 10 frames pass. The first-floor scene has three things I want covered, and none of them are tested yet: the aquarium portal, the spiderweb minigame, and the post-chapter-16 state. Each new test follows the pattern already used here. It runs inside Isolated.Run and ends by asserting that Engine.exceptions is empty, so a broken scene script fails loudly.

The aquarium test is simple. Load 04_first_floor_wh, confirm 04_first_in is set, open m_portalForwardAquarium, and check that 05_aquarium_wh was built. The spiderweb test has to actually use the tool. I give 06_spiderweb, apply it on m_zoneApplySpiderweb, and confirm 04_spiderweb_applied. Then I use the console "win" command instead of playing the minigame, because the test is about the consequence, not the puzzle. After returning to the first floor, the portal swap is probably animated. So I wait 40 frames before checking that m_portalForwardUpstair is shown and m_portalMgSpiderweb is not.

The third test is the deepest. I set 16_finished through the console and reload level 4 so the scene sees it on entry, then check 04_after_sb_finish. A movie plays, and I skip it with button_skip. The achievement_frog_0 value should then become "5", and I click the achievement paper away so it doesn't block input. After that I open m_zoneZoomFloor into 04_zoom_floor, take and read the paper, and find the pink crystal. The checks are that page_13 is in the current profile's journal and that 04_crystal_pink is alive in the tools. The frame counts after the reload and after the skip are my guesses at how long the scene needs to settle. They probably need a look if the test is flaky.

One shared change is needed. With 10 frames, Open is likely too short for some of these transitions to finish their entry scripts, especially the zoom and portal scenes. So I raise the wait to 30 frames rather than adding extra waits at each call site. That slows every Open slightly, but it keeps the tests readable. Earlier tests that use Open should still pass, because waiting longer only lets scenes settle further.